The request-building helpers in the repository utilities are hard to read because their constants are named after the wrong thing. `fileContent` holds a MIME type, `yes` is a header value, `defaultDomain` is the name of a query parameter, and two different constants both hold "queryParams". The code also carries an empty namespace that exists only so an import compiles, a parameter called "name" that actually carries the document title, and a few needless temporaries. I want this tidied so each name says what it is, with no change at all to the requests sent to the server.

Right now the helpers build RestSharp requests from string constants in the Utils class, and several of those names describe the wrong thing. `AddFile` gets `fileContent`, which is "application/octet-stream", so it is a content type and not content. The batch-upload header value is called `yes`. The children and favorites requests send the JSON content type through a constant called `jsonProperty`. The root and version queries pass their NXQL under `defaultDomain`, which is really the literal "query" parameter name. The favorites request uses `userWorkspaceId`, a second constant with the same "queryParams" value that `idParameter` already holds for the children request.

I'll rename each constant to match its role: an octet-stream content type, a batch-upload header value, a query parameter, and a JSON content type. I'll drop `userWorkspaceId` and have favorites use `idParameter`. An alias constant with a different name is the other option, but keeping two names for one wire parameter is how the confusion started. None of the string values change, so every request still carries the same headers and query keys. Favorites in particular still sends "queryParams".

The constants file ends with an empty `Resources` namespace. Its only purpose is to let the `using Resources;` here compile. I'll delete the namespace and the using together. Removing only the namespace would leave an import that no longer resolves and break the build, so the two go in one step.

In `AddSortParametersToRequest`, a `PropertiesJsonResponse` is created just to call `GetType()` on it. That object is constructed directly, so its runtime type is exactly `PropertiesJsonResponse`, and `typeof` gives the same `Type` without the allocation. The lookup stays case-sensitive, and the comment about matching the C# name ("Title", not "title") still holds. In `MapEditDocumentToUpdateDocumentGeneratedRequest` the first argument goes into the `updateDocument` template alongside the description, and although the comment calls it the name it carries the document title, so `newTitle` is the honest name. This is where an edge case applies: callers that pass it by name would stop compiling, so I need to search for `newName:`. The unescaped insertion into the template is a separate behaviour, and I'm leaving it as it is here. The update-document, file-attachment and file-document mappers also assign to a local and then return it, and I'll return the object initializer directly.

This also affects the broker in other files. Its automation content-type constant is misspelled `CONTENT_TYPE_ATOTOM_SERVICE`, and it gets a name that says what it is for, with the same "application/json+nxrequest" value. In CreateDocument, CreateFolder and the file-manager import, unread `response` locals should become bare `ExecuteRequest` calls. The existing comment already notes that failures show up only through ExecuteRequest. There is also a `respone` typo in the children listing, and the misleading `messageIdBuilder`, which only ever appends placeholders and commas. I need to grep for every old constant name across the project so nothing still points at a deleted identifier.

Tests should pin the wire format, not the names. The file-upload request should still carry the octet-stream file part, "X-Batch-Upload: true" and the folder-upload header. Children and favorites should both use the "queryParams" key with "application/json". Root and versions should put their NXQL under "query". A sort on "Title" should still resolve, and an unknown or wrongly cased column should still take the `propertyInfo == null` path. The edit-document mapper should produce the same Properties and Input strings as it does today.